The variable that holds the current page's type name in the delete-message handler is called `contentPage`. It reads as if it held a page object, not a string. The name should say what the value is, to match the same current-page check in the other custom cells, with no change in behaviour.

In this handler, when `msg` is not "0", the code calls `PageUtilities.GetCurrentPage(Application.Current.MainPage)` and stores the result of `ToString()` in `contentPage`. It then keeps the text after the last '.' as `ss`. If that text is "ChatingPrivatedView", it sends `msg` as "Ms_Delete". The name `contentPage` suggests a `ContentPage` instance, yet the value is only the type's name as a string. The sibling cells are moving to names like `currentPage` and `page` for the same value, so I am renaming it here to `pageName`, which matches the other cell that already uses that name.

This is a pure rename of a local. I leave `ss`, the comparison string and the message name alone, so behaviour is unchanged. The edge case of a name with no '.' (index -1 + 1 = 0, so the whole string is kept) is unaffected. Nothing outside this method refers to the local. No new test is needed, though any test of the "ChatingPrivatedView" path sending "Ms_Delete" should still pass.